Several data-access routines give wrong or unstable results. With a fiscal year that has a single month row, the last-update date query returns the wrong date. On the Seven path, the running balance to a date does not report the date of the last movement the way the ODBC path does. It also fails when the code list is shorter than six entries, such as "S6C,". Account statement lines come back in storage order instead of by date. Both back ends should agree, short code lists should work, and statements should read chronologically.

There are four separate defects in the DAL, and each needs a test to pin it. The first is in GetFechaUltimaActualizacion. At the end of that method the reader and command are disposed, and then it returns `ret` instead of `ultFecha`, the date the loop actually tracks. The existing fixture has two rows in each fiscal year, and that layout probably hides the mistake. So I trim the 2024 fiscal year to its single 2024-07-01 row. Then I assert that a call with false, 2024-01-01 and offset 0 gives 2024-07-01. The two assertions that use true and 2024-09-15 stay as they are and should still hold on the smaller data set.

The second defect is on the Seven side of EvolucionSaldosContablesAlDia. Both call sites pass `pFecha`, the date asked for, into EvolucionContablesAlDiaSevenCalculo. They also pass `lastModificationDate` by value, so nothing the helper works out ever reaches the result. The fix has two parts. Each call gets the movement's own date: `fecha` in the grouped branch, and the record's `fecha` property read by reflection in the other branch, the same way `dbcr` is read there. The parameter also becomes `ref DateTime pUltActualizacion`. I keep this inside the existing helper rather than adding a second pass over the records, because the helper already runs once per movement.

The third defect is the code match. It indexes pListaCodigos[0] through [5], so a string like "S6C," that splits into fewer than six parts throws. My fix compares the first pListaCodigos.Count of the six codes with SequenceEqual. The "S6C,,,,," case, which has six parts, keeps its behaviour. Lists longer than six are a possible edge case, and SequenceEqual returns false for them because the lengths differ. I leave that as it is.

The fourth defect is GetEstaCta. Its query builder ends at the where clause, so the lines come back in whatever order the engine returns them. I add an order by on the statement table's fecha after the where. That keeps the ordering in one spot, and every caller gets chronological lines instead of each one sorting on its own. Lines on the same date are not ordered any further. That matches the tests, which use distinct dates.

On the test side, the comparison test for the balance to a date gains the ("S6C,", "S6V", false) case. It also needs to check more than figures. I keep the ODBC and Seven results in separate variables. Then I assert equal Cifras and equal FechaUltimoMovimiento, for both values of vInicial. That check covers the ref and per-movement date fix, and the new case covers the short-list crash.

For the statement test, I store the 2024-05-09 row before the 2024-05-03 row in `mayor`. The statement rows are copied from `mayor` with a SELECT, so they should also end up out of date order. Then I stop sorting vLineas by Asiento in the test and take vEstado.Lineas as returned. The existing asserts on Asiento (81 then 82), DbCr and Importe then only pass if the query itself sorts by date. A short comment in the fiscal-year test and the statement test will say what the fixture setup is meant to provoke.